When an exception's stack trace holds more text after the line-number marker, the error handler itself throws while building the error message. It should record the line number it can read and fall back gracefully otherwise, so the original error still gets logged.

In the catch block, znLineNo is taken by finding StringTable.ReadString(12089) in exc.StackTrace, skipping six characters, and passing the rest of the trace to Convert.ToInt32. That works only when nothing follows the digits. If the trace continues, for example with further frames or trailing text, or the digits are absent, Convert.ToInt32 throws a FormatException inside the handler. Then gcErrormessage is never built and the real exception is lost. I keep the same substring start but match only the leading run of digits (^\d+) and parse it with int.TryParse into znLineNo.

I'm not reusing the existing 12078 pattern to pull a capture group. Its text comes from the string table, and I won't assume its shape here. A side effect I have to accept is that int.TryParse sets znLineNo to 0 when nothing parses, so the message then reports line 0. The same pattern appears in many other handlers, most of which are getting the same treatment. A test should feed a trace with text after the number and one with no digits, and check that no exception escapes and the expected number, or 0, ends up in the message.